In the BLUR command handling in ADVsys, the local variable holding the blur strength is called `DegreeRablel`. The name is garbled and unclear. It should have a readable name that matches the "degree" parameter, so the code is easier to follow, and blur behaviour should stay exactly as it is.

The local starts as defBlurValue. When ParameterNames contains "degree", it becomes that parameter parsed as a percentage of defBlurValue, as the comment notes. It is then passed to BLUR together with TimeScaleCount, either awaited when EventWait is set or started without waiting. The name `DegreeRablel` gets in the way of reading this. I'll call it `degree`, which matches the script parameter it comes from. A name like `blurValue` would also fit, but `degree` keeps the link to the parameter name visible. Besides the declaration, the only uses are the assignment in the "degree" branch and the two BLUR calls, so renaming the declaration and these three is enough.

This is a pure rename. The parsing, the percentage scaling, the rule that nothing happens when a BlurPanel already exists, and the EventWait branching all stay the same. A test, if one is written, should check that a BLUR with degree 50 still passes half of defBlurValue to BLUR, and that a BLUR with no degree passes defBlurValue.